When an enum is renamed in Entity Developer and its generated code has a namespace child, the refactoring treats that namespace like an enum member. It looks for a variable with that name inside the enum, so the namespace is never renamed and the generated code falls out of sync with the model. Namespace children of an enum should be renamed correctly, just as members are.

Today every child grouped under a renamed enum is handled the same way. It is looked up in `enumObject.Children` as a `vsCMElementVariable` by its old name and passed to `RenameElement`, per the comment saying every child is treated as a member. A child whose `Kind` is `RefactoringCodeKind.Namespace` is not a variable inside the enum, so that lookup probably returns null and the rename does nothing. I will branch on the child's kind. For a namespace, I locate it with `FindNamespace` on the project item, using the escaped new name of the enum (`keyValue.Key.NewName`), then rename it to the child's escaped new name. Every other kind keeps the existing member path. I still need to confirm that `FindNamespace` behaves as I expect when given the enum's new name, and what it returns when nothing matches.

The grouping step has a second problem. It matches a child to its parent only by `NewName == childObject.ParentName`. Now that a namespace-kind object can appear among the keys, a child could attach to the wrong key, such as a namespace object that happens to share the name. I will restrict parent candidates to `ClassName` and `EnumName` kinds. Tests should show that an enum rename with a namespace child renames the namespace, that member renames still work, and that a child is never grouped under a non-class, non-enum key with the same new name.